Null checks and Lua push calls are cluttered with explicit casts to UnityEngine.Object, System.Object or object that add noise and hide intent. The code should drop these redundant casts while keeping exactly the same behaviour, including how destroyed Unity objects count as null and what Lua receives.

In UISpriteDisplay, the constructor, Load, the atlas-loaded path and the reset code each compare _sprite, sprite or atlas to null through a cast to Object. UISprite and UIAtlas probably already derive from UnityEngine.Object. If so, the plain comparison still uses Unity's overloaded equality, and a destroyed sprite or atlas is still treated as null. Because of that, I remove the cast rather than rewrite the check, for example as ReferenceEquals, which would change meaning. I still need to confirm that Object here resolves to UnityEngine.Object and that both types really inherit from it.

The same cleanup applies to the Lua wrappers, where casts sit on the argument to LuaManager.Push. Removing them can change which Push overload the compiler picks. Several nearby comments say the cast exists to choose the UnityEngine.Object or System.Object overload. So I have to check that LuaManager's overloads now send Transform, TweenColor, mainAsset, mapItem and the typeof(...) values to the same path as before. System.Type is the case to watch, in case a more specific overload exists for it. A test should push a live component, a destroyed one, a null field and a Type, and check that Lua sees the same values as before.